Double-clicking the signstud analysers list when no analyser row is selected throws a null reference exception, for example when clicking empty space below the rows. Such a double-click should simply do nothing. Double-clicking an actual row should keep opening the edit form as today.

In CdaSignstudAnalysersDbcListView_MouseDoubleClick, the selected object is cast to CDA_SIGNSTUD_ANALYSER with "as". The list is single-select, so SelectedObject is null when no row is selected, and AnalyserA becomes null. The next line calls AnalyserA.Clone(), which throws. A non-analyser object would also give null through the "as" cast, though probably that cannot happen in this list. The comment above the cast already admits the dereference, so the fix is a guard. I return early when AnalyserA is null, before the clone.

I choose a plain early return and not disabling the handler or hit-testing the click position. It covers every path that leaves the selection empty and keeps the clone-and-merge flow for real rows as it is. The comment should now say that nothing is opened. A test should double-click with no selection and expect no exception and no form. It should also check that double-clicking a real analyser still opens the edit form on a clone and merges changes back through MergeFrom.